Placing the cursor inside a table and saving it as a shared form should behave like saving any other selection, and that is not yet guaranteed. The form should keep the table's content, and its proposed title should come from the cell text. It should appear in the shared-forms list, be stored under the hdbu folder, and be uploaded. Its position in the document should be bookmarked so the book can find it again. Without this, a table-based form can be lost or left unlinked from the book it came from. The behaviour needs a regression test.

The test helpers that drive dialogs always overwrite the title field. When `FormTitle` sees a `pop_gyangsiccs` dialog, it takes the first `TextBox` inside the first `FlowLayoutPanel`, sets its text to the given title, and clicks the accept button. It answers the `kjuclass.Form1` popup with Yes. The bookmark-naming helper works the same way on `pop_bookmarknae`. So no test can check what title the editor itself proposes, because the helper replaces it before accepting.

For a table I mainly care about the proposed title. With the cursor in the cell named 목표, the form should come out titled with that cell's text. I let both helpers take null to mean "accept as proposed": the text is assigned only when a title is given, and the accept click still happens. I prefer this to a separate helper because the timers are otherwise identical. A null argument reads clearly at the call site, and the comment on `FormTitle` says what null means. I give the bookmark helper the same guard so the two stay consistent, even though the new test only uses `FormTitle`.

The new test builds a book whose last paragraph holds a one-by-one table with a single named cell containing "바른 인성을 기르는 교육". It opens the `Editor`, waits for `dataGridView1` to fill, moves to the field 목표 through `MoveToField`, and invokes `button7_Click_1`. It then checks the whole chain. The first row of `dataGridView_g3` shows the cell text as the title. Column 2 holds the id. The file named by the id, the レ separator and the title inside the hdbu folder contains the cell text as a CHAR element. The server's `file_exist_data` reports "hdbu/" plus the id. After `button_save_Click`, book.hwp contains a `BOOKMARK` element named by that id. The upload may finish later than the click, so I pump until the file exists before asserting; a direct assert would be flaky. The bookmark check comes after saving because the bookmark probably only reaches the file at that point.

The editor side needs work too. The handler behind `button7_Click_1` has to detect that the caret is inside a table cell. It must capture the table rather than an empty selection and propose the cell text as the title. It then has to register, upload and bookmark the form the way it does for ordinary selections. I still need to read how that handler gets its selection and where the bookmark is inserted, since a table may need the bookmark placed outside the cell.

Edge cases worth keeping in mind include tables with several cells, where it is unclear which text the title should come from, and empty cells. This test deliberately uses a single non-empty cell, so the expected title is unambiguous. The `finally` block stops both the timer and the server so a failure does not leak into later tests.